Reading bonds back by timeline is broken in two ways. GetBonds returns bonds from every issuer that passes the business-line check, even when the issuer belongs to a different timeline than the one requested. Also, a saved bond with no legacy bond type makes both GetBondSet and GetBonds fail on that row, instead of simply leaving its study-set ID unset. Both methods should load such bonds without error, and GetBonds should return only the issuers mapped to the requested timeline.

Both readers call ProcessBondReader and then switch on Bond[DebtPropertyName.LegacyBondType], cast to the non-nullable LegacyBondType. The existing comment already admits that ProcessBondReader sets that property only when the mapping knows the row's type. When it does not, the value is probably null, and unboxing null to a non-nullable enum throws. So one row without a legacy type breaks the whole read. Casting to LegacyBondType? instead lets the switch take a null: it matches none of the case labels, so the bond keeps its StudySetBondID unset. That is the same result the comment describes for types the switch does not list, as long as there is no default branch that acts, which I should check. I also want to update the comment in GetBondSet so it no longer calls the cast a dependency.

In GetBonds the type parameter, the timeline, is never used to filter rows. The condition only checks BusinessLineMapping, or a non-empty mapping together with GenerationAndTransmission. I add a second requirement alongside that whole check: the issuer must be a key in Context.BondTimelineMapping and map to type. An issuer missing from the timeline mapping is excluded, even when its business line matches. I keep the existing business-line grouping in its own parentheses so the new requirement applies to both branches of the or, including the GenerationAndTransmission shortcut.

A test should save bonds for several issuers of the sample study, with one of them having no legacy type. It should check that GetBondSetInfo loads all of them, and that GetBonds for the Historical timeline and Generation returns only the historically mapped issuers. The bond without a type must come back rather than throw, and an issuer on another timeline, probably PWRADM-P, must be left out.